When a friend request finishes, the social test screen's log says "PublishSuccessCB" or "PublishFailCB", the same as a publish result. A publish followed by a request can't be told apart in the log. Request results should be logged under their own name so the log shows what actually ran.

Today RequestSuccess and RequestFail in SocialTestUI reuse the publish log tags, "SocialTestGUI PublishSuccessCB" and "SocialTestGUI PublishFailCB". The doc comment even records this as known behaviour. As a result, a connect, publish, request sequence logs two identical PublishSuccessCB lines. The cancelled suffix " User cancelled" and the appended failure text are fine. Only the tag name is wrong, so I'll change it to RequestSuccessCB and RequestFailCB. I'm not touching the shape of the messages, and I'm not adding the friend list to the output. The comment still needs to note that the list isn't shown, but I'll drop the part about borrowing the publish tags.

The social test that checks the full log after DISCONNECT currently expects two PublishSuccessCB lines in a row. It has to expect PublishSuccessCB followed by RequestSuccessCB. That pins down both the new tag and the order. Something else may still match on the old strings, so I should search for any other log check that does.